Achievements are never persisted. Loading does nothing, saving does nothing, and unlocking an achievement triggers no save, so progress is lost between sessions. Achievements should be read back on startup and written out whenever one is earned, without stalling the game.

Right now Load, Save and OnAchievementAchieved are empty stubs. The code that does the work already exists. LoadFromTxtFile reads stored achievements, and the background save routine builds a path under the ApplicationData folder and writes achievedTypes through GenericIO. Nothing calls either of them, and achievementsReady is never set by Load. My plan is to have Load call LoadFromTxtFile and then set achievementsReady. Save should start a BackgroundWorker that runs SaveBackgroundWorker, so disk IO stays off the main thread. OnAchievementAchieved just calls Save.

AchievementsFilename probably includes a subfolder, and on a fresh machine that folder won't exist yet, so the write would fail. I'll create the parent directory before saving. Elsewhere the metrics path is switching from backslashes to forward slashes, and Path.Combine handles that form fine.

One edge case: two achievements earned close together start two workers that may write the file at the same time. That is worth checking. A test should confirm that after an achievement and a reload, the type is restored, including when the folder is missing at the start.